The purchase order list filters on a begin and end date, but the date strings built into the query depend on the machine's regional settings and use a month/day/year layout. On non-US cultures the filter can return the wrong POs or fail. The date range should work the same on every machine, whatever its locale.

Right now the POHeader query formats BeginDate and EndDate (defaulting to today) with ToString("MM/dd/yyyy") and no culture. That has two problems. First, the "/" in a .NET custom format is the culture's date separator, so a German or other locale can emit dots or dashes. Second, even with slashes, how the database reads month/day/year depends on its own language and date settings. Either way, the same range can mean different days, or fail, depending on where the app runs.

I'll switch both bounds to the unseparated "yyyyMMdd" form with CultureInfo.InvariantCulture. That form is the one SQL engines usually read unambiguously as a date literal. I'm keeping the string interpolation rather than moving to parameters, because the query goes through PrepareWahooQueryAndReadResults and I'd need to check whether that path supports parameters. The exclusive upper bound stays as it is, EndDate plus one day, so the whole last day is still included. A test should build the query under a non-US culture (for example de-DE) and check that both literals come out as eight-digit year-month-day strings. It should also check that a day at month end rolls over correctly into the next month.